Many files in the ExecutionsV2 and Orchestration code carry using directives that nothing in the file relies on. They add noise, slow reviews, hide what each file really depends on and get flagged by analyzers. Clear out the stale imports so each file names only the namespaces it uses, with no change in behaviour.

In this file the imports for CalvaDor.ExecutionsV2.Model.Actions.Actions.References, CalvaDor.ExecutionsV2.Model.Actions.Actions.Steps and CalvaDor.ExecutionsV2.Original appear to be leftovers. Nothing in the file seems to resolve a type through them any more, probably because the code moved to the ActionContainers and ActionExecution namespaces. Several sibling files pull in the same References and Steps pair, so I'm sweeping the lot in one pass instead of file by file. Other files have their own stale imports, such as KubernetesAgents, TransientErrorStep, Secrets, Feeds and Modelling.

The risk is a namespace that only supplies an extension method or a type reached by simple name, since dropping it breaks the build. A case where a plain using actually needs to be a static import is also a risk: ProcessExecution elsewhere is one I turn into a using static. I let the compiler decide. If a file still builds with no new ambiguity errors, the import was dead. There is no runtime logic to test, so a clean build and the existing suite passing is the check.